The NEO2 EMV sample no longer builds against the current IDTechSDK because it checks the HID connection's `isAlternate` setting as if it were a boolean. The sample should compile again. It must still append the "9F06" tag to the TLV only when the NEO2 HID connection is not in alternate mode.

The current code gets the NEO2 HID comm from `IDTechSDK.Profile.getComm(IDT_DEVICE_Types.NEO2, DEVICE_INTERFACE_Types.HID)`. If the comm exists and `isAlternate != true`, it appends "9F06" to `updatedTLV` and builds the command with `Common.grsiP2Command(0xFF, 0x01, ...)`. In the SDK surface the sample now compiles against, `isAlternate` is probably a numeric flag rather than a bool. Comparing it against `true` then fails to compile. I compare it against 0x01 instead, which keeps the meaning "alternate equals one". I could compare against zero or cast to bool, but either would change behaviour if the flag ever holds a value other than 0 or 1.

One edge case: with `!= 0x01`, any value other than 1 counts as "not alternate", so "9F06" is appended. The null check on `getComm` stays as it is. A test should cover both cases. With `isAlternate` set to 0x01, the TLV should stay untouched. With 0, it should end in "9F06", and `cmd` should carry the amount, the timeout and that TLV.